The science lab animation controller no longer compiles. It calls `SoundControl.PlaySFX` as if that were a bare static entry point, but the rest of the project now reaches the sound system through `Manager.Audio.SoundControl`. The gotcha reveal sound and the looping experience-bar sound have to keep working.

Two places here use the unqualified `SoundControl.PlaySFX`. One plays clip 2 when the gotcha animation starts. The other plays clip 3 looped, with `true`, when the exp bar animates during the UpgradeLab phase. Each stores the returned handle in `animationSfx` so that Skip or Stop can cut the sound later. Other callers already go through `Manager.Audio.SoundControl.PlaySFX`, and the surrounding work moves them onto integer IDs, `SoundControl.InGameSFX` casts, or `PlayCommonSFX`. I'll match that access path. The IDs these two calls pass are already plain integers, so I don't need to swap out an enum. I only change the receiver and leave the IDs and the loop flag as they are.

I still need to check that the manager-side `PlaySFX` returns the same handle type that `animationSfx` is declared as. Otherwise stopping the sound in Skip or Stop would break. A quick check should confirm three things: the reveal sound starts, the looped exp sound starts only in the UpgradeLab phase, and both stop when skipped.